When an event point ends, Finish plot triggers that sit next to each other in its trigger list do not all fire. Only every other one runs and the rest stay behind on the point. Separately, GetRandomCarPartRecipe returns fewer recipes than asked for, even when enough other-level recipes are available. Both should do what they promise: every Finish trigger fires once, and the full requested count comes back whenever enough are left.

The Finish-trigger loop walks plotTriggers forward with i++. It fires each matching trigger through ReGameController.Instance.SendMessage, then calls RemoveAt(i) and continues. After the removal, the next entry slides into index i, but the loop moves on to i+1, so that entry is never checked. With two neighbouring Finish triggers, only the first fires. The existing comment even describes this skip.

I could iterate backwards instead, but that would fire the triggers in reverse order. Plot ids queued as 5 then 6 should stay in that order. So I keep the forward walk and step i back after each removal. Non-Finish entries are still passed over normally, and the comment should be rewritten to match the new behaviour.

In the recipe picker, the check and the loop both use num - tempResults.Count. The loop adds to tempResults each time round, so its bound is recomputed and shrinks, and it stops early. Asking for 12 from an empty result list yields only about half that many. I will capture the needed count once before the check and loop to that fixed number. The branch that returns everything when too few are left is untouched. Each pick probably also removes the chosen entry from tempCarRecipe so nothing repeats; I should confirm that, since a fixed bound relies on there being enough entries.

Tests should pin down two things. First, two adjacent Finish triggers both fire in order, leaving plotNeedHappen as 5 then 6 and the point's trigger list empty. That test setup probably needs a PlotController on the controller object the triggers send to. Second, a request for 12 returns exactly 12 when enough recipes are left.